The member status management view's code file has accumulated using directives for namespaces it no longer references, along with many other views. The unused imports add noise and drag in needless dependencies. They should be cleaned out without changing behaviour, so each file shows what it actually uses.

The code file in the StatusManager namespace imports several namespaces that probably have no live references. These are GarviTro.Entity, VeltaVia.Views.BackgroundViews.Common, the StorageCardAdd and TimeCardManagement view namespaces, FenteTia.Message and VeltaVia.Pos.EntryParameter. The same kind of clutter appears across other views: report, package management, UnionPay checkout, employee windows and room table code. So I am treating this as one sweep over the project and not a fix to a single file. The aim is purely hygiene. It makes dependencies honest and may later let some project references go.

The risk with removing usings is that a type or extension method really does come from one of those namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. So the gate is a clean build, with no new unresolved-type errors and no overload quietly resolving to a different extension. No runtime change is intended, so a build passing is the main check. I keep every import whose use I cannot rule out, such as MemberCharge and BaseDataManagement.